The HL7 TCP server has two problems with its connections. First, when an analyzer sends a multi-byte UTF-8 character, such as the Ñ in a patient name like PEÑA, and its bytes land in two separate socket reads, the text reaches the parser with replacement characters on both sides of the split. Second, when several analyzers are connected at once, the first one to disconnect sets the connection health back to Listening even though the others are still connected. Characters should survive any read boundary, and the health state should show Connected until the last client is gone.

In HandleClientAsync each chunk read from the stream goes through Encoding.UTF8.GetString on its own. When a read ends partway through a multi-byte sequence, the leading byte has nothing to finish it in that call, and the trailing byte arrives as a stray continuation byte in the next call. Both become U+FFFD before the text reaches Hl7FrameExtractor, so accented names in results are corrupted. This depends on timing, which is why it is easy to miss. I could collect bytes until a frame is complete and decode only then. But the extractor works on strings, and the Cobas and Alinity framing both live there, so changing it to work on bytes would mean reworking it.

The smaller fix is to create one Decoder per connection with Encoding.UTF8.GetDecoder(). A decoder holds on to an incomplete sequence between GetChars calls. I'll allocate a char buffer sized by GetMaxCharCount(buffer.Length) once, outside the loop, and build the string from however many chars each GetChars call returns. If a read ends in the middle of a character, that call returns fewer chars, and the held bytes come out at the start of the next call. The decoder has to belong to a single connection, because sharing it across clients would mix their bytes together. If a connection closes with a partial sequence still held, those bytes are dropped. That is acceptable, because the frame was incomplete anyway.

For the health state, the accept loop sets Connected for every new client, but the finally block in HandleClientAsync sets Listening without any check. I'll keep a field counting open clients. The accept loop increments it with Interlocked.Increment when a client is accepted, and the finally block decrements it with Interlocked.Decrement, setting Listening only when the result is zero. The increment happens before the handler task starts, so a fast disconnect can't push the count below zero before it has been counted.

For the test, I'll send one wrapped message containing PEÑA, split just after the 0xC3 byte, with a delay between the two writes. The test should check that the ACK MSA|AA comes back, and that the log contains EQU|PEÑA exactly as sent.